Two garage bugs need fixing. After the game restarts, previewing a different paint and backing out does not return the car to the paint it actually owns and had selected; it should. Buying a neon (for example Neon 3) should light all four neon lights with that neon's material, but the car stays dark. Choosing Neon 1 should still leave the car unlit. Players see the wrong paint and get no visible neon after paying for it.

For the paint revert, the garage car in CarUserControl refreshes prices through CustomizeMenu.UpdateUpgradePrices only after it has loaded its upgrade levels. Nothing there tells the menu to take the owned choices it should revert to. So on a fresh start, the menu probably holds a default or stale choice when the first preview happens, and BackButton restores that choice instead of the saved paint. I will have the car call CustomizeMenu.CheckCorrect right after UpdateUpgradePrices, at the same point where its saved choices are known to be loaded, and update the comment to say so. I prefer this to having the menu guess when loading has finished, because this spot already exists for exactly that ordering problem.

For neon, the loop over NeonLight_1 to NeonLight_4 first disables the renderer only inside a condition. It then has a second, unconditional line that disables it again. That second line turns every light off whatever was bought, so I will remove it and let only the conditional branch darken the car. I should check that Neon 1 still falls into that branch.

The tests need to cover the full paint flow. Buy paint 3, quit, open a new Play on the same prefs file, preview paint 4, go back, and then SelectedPaint must be 3. For neon, after buying Neon_3, Bought_Neon_3 should be true and all four lights should be enabled with material "Neon_3". After tapping Icon_1, NeonLight_1 should be disabled.